A virtual data set that has already been removed from the virtual device data can still be held by UI code or a binding. Toggling its IsEnabled at that point should do nothing harmful, but today it probably fails. Stale references must stay harmless.

When RemoveDataSet is called on VirtualDeviceData with a real data set, the matching virtual set leaves VirtualDataSets. A view model or binding can still hold that object, though, and flip IsEnabled afterwards. The setter probably reaches back into the owning device data, for example to find its own index or to rebuild selections or connections. For a set that is no longer in the list, that lookup likely fails or throws. I want to check the exact path. The probable fix is to have the setter do nothing beyond the flag when the set is no longer registered. That is better than making removal clear every outside reference, which I cannot control.

The test loads a .fluxus file into the first connection and takes the last virtual set from the VirtualConnection. It removes that set by its RealDataSet and asserts it is gone from VirtualDataSets. It then toggles IsEnabled and expects no exception. It does not pin down any side effect on the remaining sets.